Log timestamps use a 12-hour clock with no AM/PM marker, so an afternoon entry looks like a morning one and lines can't be ordered or read reliably. Timestamps should show the 24-hour time. Separately, each log call should release the log file when it finishes.

The default _messagePattern is "[yyyy-MM-dd hh:mm:ss]". In .NET, lowercase hh is the 12-hour hour, and the pattern has no tt, so 14:05 prints as 02:05. Switching to HH gives the 24-hour hour and leaves the bracketed layout and length unchanged. In log(), the FileStream opened with FileMode.OpenOrCreate is a plain local. Whether every path through the try block closes it still needs a look. Declaring it with a using declaration makes disposal certain at the end of the scope, even if a write throws. That matters because the next call reopens the same _logFile.

The test should make a fresh Logger with the default pattern and write an error to the same file. It then parses the first 21 characters of the new line with the 24-hour format and checks that the result is within a minute of DateTime.Now. With hh the parse would be off by 12 hours in the afternoon, so the test would fail then.